The helper methods in the TaoBaoAPI code assign results to a throwaway local or reuse a parameter just to return it right after. This noise makes simple methods harder to read. Make them return their values directly, with the behaviour left exactly as it is.

In the method that strips anchor tags, each branch writes into the html parameter and then returns it. The non-empty branch writes the Regex.Replace result that removes "<a ...>" and "</a>" tags. The other branch writes string.Empty. The URL builder does the same with a local url variable: it joins serverUrl with the query string after trailing '&' characters are trimmed. Nothing else reads these values after the assignment, so each one is a temporary that hides the real return value.

I'll return the expressions straight away. Because html is a value parameter, reassigning it never reaches the caller, so dropping the assignment changes nothing. The empty-or-null check and both outputs stay the same. The #endregion after the return in the URL builder stays where it is. Existing tests, if there are any, should still pass. At most I'd confirm that anchors are stripped, that null or empty input returns an empty string, and that the URL has no trailing '&'.